Holding the G minimap button adds 1000 to the saved game cash. The bonus is paid once per hold, as intended, but it is multiplied by the number of Buttons components in the scene. Only the G button should grant it, and only once per press.

Every Buttons instance runs Update and checks the shared static GameManageR.GAdder. When it equals 100000 it adds 1000 to the "GameCash" PlayerPrefs value. GAdder sits at 100000 for only one frame, because the next ButtonFun call moves it to 100001. So each instance pays out once per hold. The problem is that every Buttons object sees the same static value, so every instance pays. The payout scales with how many minimap buttons exist, not with the one the player pressed.

The smallest fix is to add a second check to the condition, requiring MMB == MiniMapButtons.G. Only the G instance then credits the cash. Moving the payout into ButtonFun would also work, but it would break the one-frame timing that the current comment relies on. A test should put several Buttons instances in a scene, hold G, and assert that cash rises by exactly 1000.